The press-product report for a drawer pull is passed around under the name "pressWurst" in the drawer-pull print route, the receipt builder, and the template parser. The name is unclear and says nothing about what the value holds. It should be renamed to something that says it is the press report, so the code is easier to read and maintain.

In the route handler, the result of PressProductModule.ReportDataCreator for the start and end epochs goes into a local called pressWurst. Its first element is passed to SharedDrawerPullModule.PrintDrawerPullReceipt. That method has a parameter of the same name and hands it to TemplateParser.GetDrawerPullBytes. There it feeds the "Presseartikel v.:" and "Bis:" lines and the SingleEntries loop. The name is unclear and does not match the type, PressReportModel, so I am renaming it to pressReport at all three sites.

This is a pure rename, so behaviour stays the same. The null check, date formatting and indexing at [0] are untouched. Both methods take the value as an optional parameter. If any caller passes it by name, that call also has to change, so I will search for named uses before finishing. No new test is needed. Existing drawer-pull printing should produce the same bytes.